In the stencil library list, finishing an edit on a library's name makes the library disappear. The list treats the end of editing as a delete for that row, so a user who renames a library loses it. The top row of the list is meant to be a search field, but typing in it filters nothing. Ending an edit should keep the name as it was typed. Text typed in the top row should filter the stencils shown. This code also needs to build against the renamed utility namespaces used by the other library files.

Right now `EditingEnded` builds an index path from `index` and calls `CommitEditingStyle` on the table's `LibraryDataSource` with `UITableViewCellEditingStyle.Delete`. The comment says the data source ignores row 0, so the search row survives. Every other row gets deleted as soon as its field resigns, which throws away the rename the user just made. I'm replacing that with something that only closes the edit. I'll set `Poco.Instance.Animating` back to false, which probably undoes a flag that `EditingStarted` raises; I still need to check that pairing. The name itself is already committed as the user types, in `HandleTextFieldValueChanged`, so nothing more has to happen when editing ends.

In `HandleTextFieldValueChanged`, the row lookup compares the field's superview against `tableView` to decide whether the field has been reparented. The field normally sits in the cell's content view, so the real question is whether it has left `owner.ContentView`. I'll compare against that. Renaming goes through `libraryManager.RenameLibrary` rather than `libraryManager.Library.RenameLibrary`. That matches how the data source now reaches the manager's model, through `LibraryModel` and its count and names, instead of through a `Library` object.

Row 0 is never renamed. Its text now sets `libraryManager.Filter`. The data source already puts `Filter` back into that row's field, with `SearchPatternDefault` as the placeholder, so the value round-trips when the table reloads. An empty field on another row still falls back to `orig`. The `using` lines move to `IxdeRia.Util` and `Meltetix.MonoTouch.Util`, and the unused Views and Dialogs imports go.

A test should pin down three things. Editing a library name and ending the edit leaves the same library count with the new name in place. An emptied name keeps the original. Typing in row 0 changes `Filter` and renames nothing.